Tapping the target-report button on a call today just tries to launch a separate reports app, picked through the data set's resource links. The user's report on the call's target should instead be a PDF fetched from the Fusion web API and shown on the device. When the web API refuses the download, the user should be told why rather than getting nothing.

The web API client has no way to fetch a binary file. Its existing helpers, Post and Send, pass a path, content and token, and they return a status and a string body. That fits JSON replies, but a PDF has to be read as bytes. So I am adding a GET method that takes the session token and the report's file name. It builds the request against AppSettings.ApiUrl, forcing exactly one trailing slash so the relative "api/reports/" path resolves under it, and it escapes the file name. On 200 OK it returns the bytes with SyncCode.Success. On any other status it reads the body as text and runs it through CodeOf, defaulting to UNAUTHORISED for a 401 and UNKNOWN otherwise. The result is a (SyncCode, byte[]) pair, so callers handle failures the same way DownloadDataSet does.

A null token goes out as an empty bearer, and the server then decides. HttpRequestException and TaskCanceledException map to ConnectionError. The call-instance view model resolves the client, shows the code in an alert when it fails, and writes the PDF under the store's folder. A test should pin down the 200, 401 and error-body cases, and an escaped file name containing spaces.